The point node in the OPC tree no longer reliably binds to the shared configuration types. Its partly qualified references (`Common.Configuration…`) and the bare `ConfigurationNodeTypeProvider.Point` can resolve to the wrong place, or fail to resolve, inside the `ch.AlraBex.Lantaria.OpcServer.OpcTree` namespace. The published view configurations have the same problem. These names must point unambiguously at the Lantaria Common configuration types, so the OPC server builds and keeps behaving exactly as before. That behaviour is: points are offered only in the Machinery view and always report the Point node type.

`PointOpcTreeNode` currently writes things like `Common.Configuration.IConfigurationNode` and `Common.Configuration.ConfigurationView.Machinery`. It also uses `ConfigurationNodeTypeProvider.Point` bare. C# resolves a leading `Common` by walking outward through the enclosing namespaces, starting from `ch.AlraBex.Lantaria.OpcServer.OpcTree`. If any `Common` namespace or type turns up closer than `ch.AlraBex.Lantaria.Common`, lookup stops there and the reference breaks or binds to the wrong thing. The bare name depends on whatever usings and nearby types happen to be in scope. That is probably what goes wrong now, and it still needs a look. Several sibling nodes are dropping their `using …Configuration.View`, which suggests the location or visibility of `ConfigurationView` and related names is shifting.

I'll anchor every such reference at `global::ch.AlraBex.Lantaria.Common.Configuration`. I considered a using alias or renaming the colliding namespace. An alias still adds one more name that can clash later, and a rename reaches far beyond this feature. Full qualification is verbose but cannot be misread by the compiler. It also matches what I'm doing in `PublishedMachineryViewConfiguration`, `PublishedHardwareViewConfiguration` and the base `PublishedViewConfiguration`, where the `ConfigurationNodeTypeProvider` checks get the same treatment. The `IPoint` type check goes through the same prefix via `Machinery.IPoint`.

Behaviour must not move. `ConfigurationNodeType` still returns Point regardless of the underlying configuration. `IsSupported` still requires both the Machinery view and an `IPoint` node. `CreateOpcTreeNode` still ignores the server configuration, and the factory still reports `100` for the property in that region. A test should pin these down:
- The factory accepts an `IPoint` in the Machinery view.
- It rejects the same point in another view, and rejects a non-point in Machinery.
- The created node reports the Point type.

The machinery view's filter should also keep hiding points when `PublishMachineComponentLevel` is off.